Converting an ITR2 income-tax XML file to a DataSet never finishes properly for the ScheduleVIA deduction sections such as Section80IB and Section80IC. The filter sequences that walk ITR2 → ScheduleVIA → section elements do not move past the first match. Each step appears to go back to the beginning, so the same first element is probably returned again and again. Every matching element should be produced exactly once, in document order, and the sequence should then end. This matters because the resulting tables are wrong or the conversion hangs on real returns.

Each of these nested filter classes implements its enumerator as a hand-written state machine. In case 2 it sets `state = 2`, builds an inner enumerator into `var2_filter_elements_qname` or `var2_filter`, and then enters the `L0` loop to find the next match. When it finds one it sets `current`, increments `pos`, and returns true, with the state still 2. The existing comment says this plainly: the next `MoveNext` goes back into case 2 and builds the inner enumerator again, starting over from the first ITR2 element. Every later call therefore throws away its progress and probably finds the same first element again. The outer stages wrap the inner ones, so this repeats at every level of the seq359/seq360/seq361 and seq363/seq364/seq365 chains, in the seq368/seq369 chain, and in the innermost ITR2 and ScheduleVIA stages that use `FilterElements` on `Core.First(closure.var1_filter_elements_qname)`.

The cause is that case 2 does two jobs. It sets up the inner enumerator once, and it also resumes the enumeration each time it is entered. Only the second job should happen on re-entry. The smallest fix that matches the current layout is to guard the construction: build the inner enumerator only when the field is still null, and otherwise keep the existing one. The same `MoveNext` on it then continues after the last returned element. I am applying this to every stage that follows the pattern: the three `FilterElements` stages and the six `new seqNNN_filter(...)` stages. I am also rewriting the comment in the first stage so it no longer describes the restart.

The code also suggests another approach. I could move the construction into the `goto case 2` path, or add a third state so that resuming jumps straight to `L0`. That would be cleaner in principle. But every class shares this exact case layout, with the `L0`/`L1` labels and loop bodies, and changing the state numbers in nine places risks breaking how they connect. A null check leaves the states, labels and loop bodies as they are. It also stays easy to compare one class with another.

Edge cases come next. The guard depends on the field being null the first time case 2 runs. That holds for a freshly built enumerator, but I need to check what `Reset` and any dispose path do with these fields. If an enumerator can be reset and run again without clearing `var2_*`, the guard would carry on with an exhausted inner enumerator and return nothing. Empty input is handled by the first-item rule noted in the comment: an empty input gives an empty result, and that behaviour does not change. I also need to confirm what happens when the inner `MoveNext` returns false. The loop should move to a terminal state rather than land back in case 2. If it did land back in case 2, the guard would leave a spent enumerator in place, which is fine, because it would just keep returning false.

Other places need a look too. Any other filter class built from the same template, whether for other ScheduleVIA sections or other schedules, may create its enumerator in case 2 without a guard. I will search for the same pattern and apply the same guard where I find it. Nothing outside these enumerators should need to change, because callers only see `MoveNext` and `Current`.

A test should load an ITR2 document where ScheduleVIA contains more than one Section80IB or Section80IC entry. It should enumerate each chain to the end and assert that every entry appears exactly once, in document order, and that enumeration stops. A second case should use a document with no ITR2 element, or an empty input, and expect an empty result. Where `Reset` is supported, a third case should enumerate, reset, and enumerate again, expecting identical output both times.